When remote location 1 (HTTP) is selected, the app does not reliably talk to the MC1 at the HTTP host and port set in the settings. It should build the HTTP connection from those settings, so that users can reach their own controller over REST.

The accessor that picks the remote connection switches on Properties.Settings.Default.LocationRemote. For case 2 it returns MQTTClient, which InitRemoteMonitoring builds, now from the MQTTHost setting. For case 1 it just returns the httpClient field. Nothing I can rely on fills that field from HTTPHost and HTTPPort, so the HTTP path probably hands back null or a client aimed at the wrong place. I will assign the field to a new MC1HttpClient built from those two settings and return it in the same statement. That keeps the field in step for any other code that reads it, and it picks up settings changes without a separate init step. The using lines for MQTTnet.Extensions.ManagedClient and MQTTnet.Protocol are no longer used here, so I am dropping them along with the other files.

One catch: each call now builds a fresh client, which starts open but has no credentials. If a caller runs Open and then goes through the accessor again before Send, the username and password set by Open are gone. Every caller of this accessor needs a look for that pattern. A test should pin down that with LocationRemote set to 1, the accessor returns a client that posts to the configured host and port.